The pairing services test reaches into the Studio UI utilities to check that a compact pairing code renders as a PNG QR image. QR image rendering is leaving that utilities namespace, so this test should stop depending on it. Pairing tests should cover only export, import and code validation.

The test that round-trips a pairing export ends by calling PairingQrImageSourceFactory.CreateCompactPngBytes on the cached compact code. It asserts that the first four bytes are the PNG signature. That is the only reason the file imports Melreto.Studio.Utilities. The factory is being reworked or moved, probably out of that namespace, so the assertion would no longer compile. It also tests rendering rather than pairing logic. I drop the assertion and the using directive. I don't rewrite it against a new location, because an image-format check doesn't belong in PairingServicesTests.

The rest of the test stays as it is. It still checks that a forged payload, whose "code" field is reserialized with PairingConfigCodeGenerator, fails TryDeserializeImportPayload. That forgery rejection is the property this test should pin down. I still need to check whether other tests reference the factory. If PNG output still matters, it should be covered by a test next to wherever the rendering code ends up.